Two things go wrong when talking to the analyser over the wire. First, when a points request spans several reply packets and a continuation packet never arrives, the request should report failure and the device should be closed, so the next call starts from a clean connection instead of a half-read stream. Second, with the plain HID transport, an address with an empty serial should reach the first master, and an address such as TMXM0002 should work as callers type it, without adding a trailing NUL. Both are needed for reliable, predictable device access.

The test wire wraps the real HID transacter. It records every written packet in Sent and counts successful reads in Replies, and Open clears both. It cannot make a read fail or tell whether the library closed the device, so the multi-packet failure path of GetPoints has no coverage. I'm adding a Closes counter that Close increments and Open resets, and a FailReadAt index. When Replies equals FailReadAt, Read returns -1 with a 64-byte buffer and never touches the inner device. FailReadAt defaults to -1, which Replies never equals, so every existing test behaves as before. Setting it to 1 lets the first reply through and fails the next read. A request for 20 points probably needs that continuation packet.

The assertion has to be exact: GetPoints does not return Success, and Closes is exactly 1. Open resets Closes, so if the library reopens for the request, the count still reflects only closes since the last open. A count of 1 pins the library to a single close on the error path, with no double close and no leaked handle. I expect the library side to need a change in how it handles a failed continuation read. It probably returns an error now, or stitches a partial result together, without closing. That still needs a look.

In the serial test, I switch the Transacter to a bare TransacterHidapi and call GetDeviceStatus twice. The first uses an empty sSerial at address 1, which should open the first master. The second uses "TMXM0002" at address 5, with no terminator added by the caller. The fix probably lives in how the serial is passed to hidapi's open: an empty string should map to "any device", and the terminator should be added internally.